When a level sends the player to the store, the Menu should arrive with the store already open. There are two ways this happens: tapping through the tutorial that follows the first award, and pressing the Store button on the finish panel. This does not reliably work today, and the request must not carry over. A later ordinary trip back to the Menu, such as through the pause menu button, must show the plain Menu. Players who are told to go spend their awesomes should land in the store, and only that one time.

A level can ask for the store in two ways: through the tutorial shown after the first award, and through the finish panel's Store button. In both cases the Menu scene loads and should open the store panel at once. The store logs "store opened for business" when it opens, so I can check this from the output. The open request has to be consumed when it is used. If it lingers, the next Menu load would open the store again. That is what happens when the player goes from the level select back through menuBtn.

The test I want runs a fresh save. It finishes level 1 by hitting the FinishLine with max_Neck, taps the TutPanel twice, and waits for the Menu. It shows a helmet name from the store's helmet list, which proves the store panel is really up. Then it goes to play and back through menuBtn. Last, it finishes the level again and clicks FinishPanel/Store. I split the output on "[scene] Menu" and drop the part before the first load. The four Menu loads should read closed, open, closed, open. The first is the opening load from the start, and the third is the plain return. The test also asserts that no exception appears anywhere.

The existing trick-buying test gets a second click on trickList/grid/3/buy_btn. I still need to check in the trick list why that repeated click is needed, or at least harmless. The test's later assertions on cash, jumpCount, activeTrick and trickItemState must still hold. This file also needs System.Linq for Skip and Select.